The chart's BeforePrint handler checks for an empty series collection twice, once buried inside the tagging condition and once as a late early-exit. This is hard to follow and easy to break. The empty-chart check should come first, with printing behaviour unchanged.

Today the BeforePrint handler on reportChart first tests that Series.Count is non-zero and that Series[0] has points before tagging the first point's MatchingText as "seg 1". Only afterwards does it return early when Series.Count is zero. The two are equivalent, since the short-circuit keeps Series[0] from being touched on an empty chart. But the ordering hides the real precondition. Anyone editing the tagging block could drop the count check and index into an empty collection before the guard is reached.

I'll move the empty-collection return to the top as a plain guard clause. The tagging then only needs to check that Series[0] has points. I'm not restructuring the rest of the handler or changing the divisor logic described in the comment below. That stays as it is; this is purely a readability reordering. Tests should confirm three things: a chart with no series prints without an exception, a first series with no points gets no tag, and a populated first series gets "seg 1" on its first point.